Several local variable names in TitleManager say something other than what they hold. The user ID label is called `pID`. The asset bundle path for the event page is called `labelPath`, although it names no label. Other classes have the same problem. These names mislead anyone reading the title screen code. They should describe their contents, and behaviour must stay exactly the same.

TitleManager's initialisation finds the UILabel at "Camera(00)Main/2DOpacity/Panel(00)back/IDLabel" and stores it in `pID`. If the label exists, it sets the text to the "scene_title_id_name" system text followed by the user's mUserCode. `pID` reads like an ID value, not a label component, so I'm renaming it to `idLabel`. In the event page setup, `labelPath` holds "Event/Event" plus the event id zero-padded to four digits. That string goes straight to ABLoader.Load as the bundle name for "Event_EventPageRoot", so `eventAbPath` describes it better.

This is purely a rename of locals scoped to their own methods. Nothing outside uses them, so I'm not adding wrappers or moving logic. The null check on the label, the early return when the prefab fails to load, and the GoSetParent under EventObject all stay as they are. The same kind of cleanup goes into the other classes, for example `he` becoming `maskCollider`. A test only needs to confirm that the ID text and the loaded bundle path, such as "Event/Event0012" for id 12, are unchanged.